The quest screen code no longer builds now that the shared extension helpers live in a namespace with a same-named class, so quest start and end dates can't be converted. Quest data from the server also uses layout kinds (a button-only layout and active quests, with or without a jackpot) and gift-earning task kinds that the client doesn't recognise. Quests using them should parse and display.

QuestLayout converts start_ts and end_ts by calling FromUnixTime on CommonExtensions as if that were the class. The helpers now sit in a namespace named CommonExtensions that holds a static class of the same name, so that name resolves to the namespace and the call fails to compile. I could switch to extension syntax on the AsInt64 value, as BoostsData does. But I'd rather keep the explicit static call and just qualify it fully as CommonExtensions.CommonExtensions.FromUnixTime, with the namespace imported. That keeps the existing comment about using FromUnixTime, not the millisecond variant, plainly true. The conversion itself should stay the same. Other files that call the helpers the old way probably need the same fix, which is still to check.

Separately, LAYOUT_TYPE lacks BUTTON_ONLY, ACTIVE_QUEST and ACTIVE_QUEST_WITH_JACKPOT. The task type enum lacks QT_EARN_USER_GIFTS_GIFT_SENDING_ENABLED, QT_EARN_USER_GIFTS_ON_FACEBOOK_LOG_IN and QT_EARN_USER_GIFTS_IN_MACHINE. I append them at the end so existing ordinals don't shift, in case anything stores or compares them numerically. Whatever renders layouts probably needs cases for the new kinds, which I'll check. A test should confirm that a layout with each new type parses, that a task of each new kind is kept rather than dropped with a warning, and that StartDate and EndDate come out the same as before for known seconds timestamps.